Startup currently ends in a dead end. After asset bundles download and the initial scenes run, the facilitator tries to open TitleScene and only logs "Not found scene(TitleScene).", leaving no main scene. Players never reach a title screen, and the start-up tests treat that error line as the sign of success. The boot sequence should land in a real title scene, including after a ReBoot and after recovering from a download error. The tests should check that the title scene was actually entered, not that it was missing.

Every start-up test uses the same finish line: the log line "Not found scene(TitleScene).". The first test waits for it, then checks that the fade module is closed and the LoadingUI is still open. The reboot test counts lines containing "Not found scene" to tell how many boots have finished, and for the second boot it also requires CurrentMainScene to be null. So the tests currently treat a missing title scene as the normal outcome. Once a real TitleScene can be found and entered, that message stops appearing and every one of these waits would time out.

The scene system already logs a "[scene] <name>" line when it enters a scene. The error-recovery test relies on this by counting "[scene] ApplicationInitializeScene" lines. Waiting for "[scene] TitleScene" is therefore the natural replacement, and it states what I actually care about: the boot reached the title. I'll add a small Titles helper that counts those lines in run.Output, the same way the ApplicationInitializeScene count works, so the reboot test can wait for two and then three title entries. I'll drop the CurrentMainScene == null condition, since after a successful boot the main scene should be the title, not empty. Waiting on the count alone is sufficient.

The fade and loading assertions in the first test need care. They held only because the boot stalled with the fade closed and the loading UI open. With a live title scene, the scene probably opens the fade and closes the loading overlay as part of entering, and the exact moment the "[scene] TitleScene" line is written relative to those transitions is timing-dependent. Asserting a particular state there would be racy. I'll weaken those checks to plain existence of FadeModule and LoadingUI, which still confirms the facilitator built them. If title-screen behaviour is worth pinning down later, that belongs in a dedicated test, not this boot check.

Most of the work happens outside these tests: the title scene itself has to exist and be registered so the facilitator's lookup succeeds. I still need to check how scenes are resolved, whether from an asset bundle, a build-time list, or a Scene/ path like the one used for AssetBundleDeleteScene. If it comes from a bundle such as commonassets, the reboot test's expectation that commonassets is fetched only once still needs to hold.

There are a few edge cases. The substring "[scene] TitleScene" must not match any other logged scene name. A scene whose name merely begins with TitleScene would inflate the count, so I'll check the name when adding scenes. The error-dialog recovery test still waits for the fade to close and the dialog to disappear before waiting for the title, and it still expects ApplicationInitializeScene exactly twice. Entering the title must not trigger another initialize pass. The delete-scene test only uses the first run to prepare a data path, so switching its wait is enough.

The tests should confirm four things. A fresh boot downloads WebGL, assetbundleversions and localmasterdata and then enters the title. Each ReBoot produces exactly one more title entry, while localmasterdata is requested once per boot and commonassets only once overall. A download failure followed by the OK tap still reaches the title. The old "Not found scene" line should no longer be needed anywhere.